Menu code everywhere calls SoundManager's PlayOneShotSE with bare numbers such as 30002 for confirm and 30003 for cancel. A reader cannot tell which sound is meant without looking up the table, and a typo gives the wrong sound without any error. The order receive menu is full of these calls, and so are the friend list, slot, forge and dialog screens. Every one of these calls should say by name which system sound it plays, such as enter or cancel. What players hear must not change anywhere.

In this order receive menu, every user action plays a one-shot sound effect through SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE, passing a raw integer. Closing the menu, closing team edit and cancelling quick matching pass 30003. Touching a category item, selecting an order or difficulty, touching quick matching or party, and the order cancel in team edit pass 30002. So the intent is hidden in a number. The team-edit "order cancel" handler plays the confirm id, 30002, and a reader can't tell whether that is deliberate or a slip without knowing the id table.

The root issue is that the sound ids are magic numbers copied by hand across many classes. SlotPanelMenu even carries a comment spelling out that cancel is 30003 and confirm is 30002, which is the kind of knowledge that belongs in a name. Other screens use further ids the same way: 30004 for select, 30036 for strengthen, 30323 for the forge voice. So the fix is to give each id a named constant and reference it at every call site.

I'm putting the constants on SoundManager itself rather than in a local const in each class, or in a per-menu helper like the play_se_enter and play_se_cancel methods several classes already have. Those helpers only hide the number inside one class. The next class still copies 30002 again. Putting SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_STRENG and SE_VO_FORGE_IMPROVE next to the method that consumes them keeps one source of truth. I'm not restructuring this file to add its own helper. That would mix a behaviour-neutral rename with refactoring, and the calls here are already one-liners.

The values must stay identical: SE_SYS_ENTER1 must be 30002 and SE_SYS_CANCEL1 must be 30003. The constants should be int so PlayOneShotSE's signature is untouched. I keep the existing mapping exactly, including OrderTeamEdit_OnTouchOrderCancel playing the enter sound. Whether that choice is right is a separate question, and changing it here would alter what players hear. The call order inside each handler also stays as it is. For example, on_close and OrderTeamEdit_OnTouchClose still play the sound before Close(), and the sound still comes before SetExitButtonEnable(false).

Beyond this file, the same replacement goes into the other menus, windows and dialogs that play these ids. Comments that quote the raw numbers, like the one in SlotPanelMenu, will go stale and should probably be reworded to refer to the names. A project-wide search for PlayOneShotSE with a numeric literal should find whatever remains. Ids that have no constant yet need one added rather than being left numeric.

For verification, a small test should pin the constant values: SE_SYS_ENTER1 equals 30002, SE_SYS_CANCEL1 equals 30003, SE_SYS_SELECT1 equals 30004, SE_SYS_STRENG equals 30036 and SE_VO_FORGE_IMPROVE equals 30323. That way a later edit to the table can't silently change sounds. Beyond that, the build succeeding and a manual pass through the order receive flow covers it: open and close the menu, pick a category, order and difficulty, and try quick matching and team edit cancel. The confirm and cancel sounds should be unchanged.